The GoodsTNVEDCode validation on the act verification document rejects valid commodity codes. Only 4-digit values pass, while 6-, 8- and 10-digit TN VED codes fail. The customs office code and CommodityCode checks in sibling data objects fail the same way. Any code of an allowed length should pass, and every other value should still be refused.

The pattern on GoodsTNVEDCode is a bare alternation, "[0-9]{4}|[0-9]{6}|[0-9]{8}|[0-9]{10}". As I understand RegularExpressionAttribute, it finds the first match and then requires that match to start at index 0 and cover the whole value. The regex engine tries the alternatives left to right, so for "123456" it stops at the first four digits. That match is too short, so the value is rejected, and nothing makes the engine try the longer branches. The doc comments already note failures like "123456". The customs office patterns (2/5/8 digits) and the CommodityCode pattern (2/4/6/8–10 digits) have the same flaw.

I could list the alternatives longest first. That fixes this attribute but depends on ordering and is easy to break again. Instead I'll wrap the alternation in a non-capturing group and anchor it with ^ and $. The whole value then has to fit one branch, and the pattern stays correct if something else reuses it directly. The change belongs on every property with this shape, so I'll search the project for the remaining copies. Tests should pass 4, 6, 8 and 10 digits and reject 5, 7, 9, 11 digits, letters and surrounding whitespace. Empty input is probably let through by the attribute itself and needs a separate check.